The size getter that works out where the last assembly member ends is hard to read. It reuses the highest-position variable to hold the end offset and names the member it finds `currentMember`. I want it clearer to review, with the value it returns unchanged.

The getter takes the maximum `Position` over `Members` and picks the first member at that position. It then adds that member's `Size` onto `highestBitPosition` itself before returning it. So a variable named for a position ends up holding an end offset, and `currentMember` suggests a loop that does not exist. I'll rename the member to `highestMember` and return `highestBitPosition + highestMember.Size` directly. That keeps the position variable meaning what it says and drops the mutation.

This is a readability change only. The result stays a uint sum computed from the same first-match member. The comments about ties at the highest position and about possible wrap-around near `uint.MaxValue` still hold, so they stay. The wrap-around deserves its own look rather than being folded in here. Existing tests around this size, if any, should pass as they are. A useful one would pin down the tie case, where the first member in list order wins even when a later member is longer.